The Round class has two misspelled private method names. One is a check for whether combinations exist, and the other reads the user's touch input to connect cells. Both typos make the game loop and the shuffle code harder to read and harder to search. There are also a couple of small redundant local variables in the line-drawing and backlight code. I want these cleaned up: correct spellings, and simpler expressions where a temporary adds nothing. Game behaviour must stay exactly the same, because this is a readability pass only.

Two private methods in Round carry typos. `CombinationsExits` is meant to say "exists". It currently just returns false, and both `ShuffleChips` and `ShuffleChipsInit` call it in their retry condition alongside `MatchesExists()` and the `tries < 100` bound. `UserCoonectCells` handles Began/Moved touch events and is called from the WaitUser branch of the update logic. I'll rename them to `CombinationsExists` and `UserConnectCells` and update every call site. Both are private, non-virtual `bool` methods on a MonoBehaviour, so I don't expect them to be bound by name from Unity messages. Still, I'll search the project for the old spellings, including string-based lookups like SendMessage, before treating the rename as local.

While I'm in the file I'll tidy two spots that add noise. In `CreateLine`, `ns` is declared as 0 and then immediately overwritten with `subtypecur - 1`, so declaring it with that value is equivalent. The clamp to non-negative that follows stays unchanged. In the backlight loop, `m = i % 2` exists only to be compared with zero, so I can test `i % 2 == 0` inline. `CreateBackLightVDin(i)` still runs for even indices. I'm not changing the shuffle recursion, the retry bound, or the stub's constant false return. Whether that stub should do real work is a separate question.

There's no behavioural change to test directly. What matters is that the project compiles with no leftover references to the old names. A quick play-through should confirm that touch connection in the WaitUser phase still clears backlights and stops the hint, and that shuffling still ends within the retry limit. Line rendering and the even-index backlights should also look the same as before.